When the tool is pointed at a PostgreSQL server, saving a schema breaks if the target database does not exist yet. The saver has to check, create and drop that database, and for that it needs a database that is always there. Schema saving should work against a fresh server.

BuildDbSchemaSaver hands DbSchemaSaverPostgre the connection factory's connection string unchanged, together with the target database name. Whatever database that string names is where the saver opens its connection. It then checks for the target, creates it and drops it. If the string names the target itself, or any database that may be missing or in use, the connection fails before the saver can create anything. Dropping also cannot run while you are connected to the database being dropped.

I'll rebuild the string with NpgsqlConnectionStringBuilder and set Database to "postgres", the server's maintenance database. Host, credentials and other options stay as they are, and the target name still goes in separately. That is easier than changing the saver's contract. It assumes the server has a "postgres" database and that the login can connect to it. A test should check that the string passed in names "postgres" and keeps the other settings. Other PostgreSQL paths that connect the same way probably need the same fix.